The ProcedureEdit controller for the Tendering business line does not build cleanly. Several partial-class files of ProcedureEditControllerGenerated each declare the same AreaName and ControllerName overrides, and they also carry element fields and imports that belong elsewhere or are unused. Each member should be declared exactly once across the partial class, so the controller compiles and still reports area "BusinessLine.Tendering" and controller "ProcedureEdit".

ProcedureEditControllerGenerated is a partial class spread over several files. In the compliance "other value", "contract value" and "goods value" files, each part overrides AreaName to return "BusinessLine.Tendering" and ControllerName to return "ProcedureEdit". C# rejects the same member defined in more than one part of a partial class, so these copies are the core problem. I will delete the overrides from these parts and keep a single definition with the same return values in one place. I still need to confirm that this definition exists in one of the other parts, because the base ProcedureDocumentControllerBase probably expects both to be supplied.

The row, div, radio-button and field-cell fields at the top of each compliance part, such as _trComplianceOtherValueRow and _tdComplianceOtherValueFieldCell, follow the same pattern. The Initialize methods still read and assign them and rely on them starting as null, so removing them here is only correct if each one is declared exactly once in another part. I need to check that before deleting them. The inner table, row, cell and numeric-box fields stay where they are. The unused using directives in the related files can go, but I will remove only the ones nothing in that file references. The real test is that the whole partial class compiles. I will also check that AreaName and ControllerName still return the same strings and that calling an Initialize method twice reuses the cached element.